The truck-destination event generator no longer fits the reworked platform API. It still checks for the old cycle-status event type, looks trucks up under the old equipment business object type, uses the old out-style lookups and the retired SystemError severity. Its failure traces also pass the message as two separate strings, so the detail text is probably lost. Sibling generators are being moved to the same API. I want this generator to respond to the platform's exclusive-status-against-equipment events, resolve trucks as haul units, and report failures at Critical severity with complete trace text. Once the truck's destination is assigned, the truck's material on load should also be assigned.

Right now GenerateEvents calls AssignDestinationBySourceLocation, then the empty SubmitAssignDestinationBusinessModelEnquiry, and nothing else. Both checking methods gate on EventTypeEnum.CycleStatus, one returning early when the type differs and the other acting only when it matches. They fetch the truck through GetBusinessObject with out parameters. AssignDestinationBySourceLocation asks for BusinessObjectType.Equipment, and the other method uses the overload that takes only the token. Every failure goes to LogMessage as ErrorConstants.ErrorSeverityLevel.SystemError. The platform has moved to EventTypeCode.RECORD_EXCLUSIVE_STATUS_AGAINST_EQUIPMENT, BusinessObjectType.haulUnit, ref-based lookups and a Critical severity. The AssignEquipmentToLoading and AssignLoadingLocation generators are getting the same treatment, so this file should follow the identical pattern instead of going its own way.

The event-type gates keep their current sense. The early-return check still tests for inequality and the other still tests for equality; only the constant changes. Inside, AssignDestinationBySourceLocation keeps requiring a matching status class and comparing the status to m_assignConfiguration.CycleStatus without regard to case. GetAssignedLocation and the attribute lookup stay resolved at packetToGenerateFrom.EventTime, so replayed events still see the state they had when they happened.

Moving from out to ref has a practical catch: a ref argument has to be definitely assigned before the call. The equipment variable in the first method is already initialised to null. boEquipment is only declared, so I'll initialise it to null. boLocation is declared above the GetAssignedLocation call, and I still need to check that it starts at null, or that call won't compile with ref. The later "as IBusinessObjectEquipment" cast is unchanged. If a haulUnit reader doesn't implement that interface, truck is null and the call throws. The surrounding catch would then log ERT_0001, which is the existing behaviour.

The MMTrace.TraceError call in the lookup-failure branch passes the method prefix and the " Failed to retrieve BusinessObject for ..." text as separate arguments. The second string is probably taken as something other than message text, so the equipment code never reaches the trace. Joining them with + produces one message, matching the fix in the sibling generators. The ERT_0002 LogMessage keeps its parameters: an empty details string, the generator name, the object type name and the primary token. The type name will now read haulUnit instead of Equipment. Both ERT_0001 catch blocks move to Critical. The first one's trace text still names AssignDestinationBySourceLocation even though the error comes from that other method. That is misleading, but it is outside this change.

For the new behaviour, GenerateEvents should also assign the truck's material on load, through AssignTruckMaterialOnLoad, straight after the destination assignment and before the empty enquiry call. It takes the same packet and generatedEvents by ref, so anything it adds ends up in the same set. I need to confirm that it has its own try/catch. Otherwise an exception from it would escape to whatever wraps these calls in GenerateEvents and could skip the enquiry call. That is harmless today only because the enquiry body is empty.

Tests should cover four things. A RECORD_EXCLUSIVE_STATUS_AGAINST_EQUIPMENT packet with a matching status class and status produces a destination assignment. A packet of any other type produces nothing from either method. A token that does not resolve as a haulUnit logs ERT_0002 at Critical with haulUnit as the type and includes the equipment code in the trace message. A thrown exception logs ERT_0001 at Critical. I'd also add a case checking that the material-on-load events appear in the same generated set as the destination events.